Saved grid column settings lose whether each column is shown or hidden. When the layout is read back from its XML file, only description, index and width come back, so hidden columns reappear. Column visibility should be restored too, while older saved files without it still load.

The loader walks the column entries under xmlDoc.ChildNodes[0].ChildNodes[3] and, for each one, reads child nodes 1, 2 and 3 into Description, Index and Width on gridColumnEntity before adding it to listColumn. There is a VisibleState value on the entity, but nothing reads it from the file, so whatever visibility was saved never comes back. I want to read a fifth child node, at position 4, as VisibleState with int.Parse, the same way Index and Width are parsed.

Files written before visibility was saved have only four children per column, so I read position 4 only when ChildNodes.Count is greater than 4; otherwise VisibleState keeps whatever default the entity gives it. I still need to confirm that the writer emits this value as the fifth child, in that order. A test should load a file with the fifth node and check VisibleState, and load an older four-node file and check it parses without error.